The narration mixer builds its ffmpeg filter graph and stream mapping twice, once for the stream-copy path and once for the re-encode path. The two copies can drift apart. The ffmpeg command should be assembled in one place, with identical behaviour for both paths.

Right now both branches of the `request.Video` check repeat the same `-filter_complex` string joined from `filters`, the same `-map [aout]`, and then differ in only two ways. The copy path maps `0:v:0` and adds `-c:v copy`. The video path maps `[vout]` after appending its scale, subtitle and format chain to `filters`. So the only real variable is which video label gets mapped. I'll keep a local string that starts as `0:v:0` and is switched to `[vout]` in the re-encode branch. Each branch then only adds its codec arguments, and a single `-filter_complex`/`-map` append follows the if/else.

One side effect is ordering. The codec arguments (`-c:v copy` or the encoder's `Args`) now come before `-filter_complex` and `-map` instead of after. These are all options placed before the output path (`-filter_complex` is a global option, the rest are output options), so ffmpeg should treat them the same, but I should check that the encoder args contain nothing position-sensitive. A test should check the exact argument list for both modes. It should cover mapping `0:v:0` with copy versus `[vout]` with encoder args, and confirm the filter graph string is unchanged.